The export form's folder controls do nothing today. Clicking the browse button beside the export directory does not open a folder choice, and a directory typed into the box is not remembered for the next session. The additional-check dropdown on the order export has the same kind of gap: changing it neither keeps the choice nor refreshes the "Aufträge vom … bis … ermittelt" count in the log. Users have to fix the folder every time and cannot tell how the extra check affects the order set. All three controls should respond, persist their values and update the count like the other filters do.

In frmTransfercsvExport, btnExportDirBox_Click and txtExportDir_TextChanged have no Handles clause. Unless something attaches them elsewhere, which I still need to check, they never run. So the folder dialog and the ftp warning in the click handler are unreachable, and rw.Save("ExportDir", …) never fires. The form load reads ExportDir through rw.Read, so a typed path only lasts for the session. cmbClient_TextChanged is empty and unattached too. The additional-check combo, cmbZusatzprüfung, has no handler in this class, so changing it neither saves anything nor recomputes GetOrderCount.

For the first three handlers I'll add a Handles clause. That is the simplest wiring, and these handlers are not detached and reattached while code sets values. cmbClient_SelectedIndexChanged stays without Handles because it removes its own handler while it sets the selection, and that needs AddHandler/RemoveHandler. I'll treat the new cmbZusatzprüfung handler the same way. It saves SelectedIndex under "SelectedExportOrderTypeZusatz" and writes the same count line as the client handler. I leave it without Handles on purpose. That way restoring the saved index during setup, probably in SetImportTypes, doesn't save it straight back or add a stray log line. I still need to add that AddHandler and the restore at the right point, and check that the other file's setup reads this key.

Edge cases: with Handles, the load's assignment of txtExportDir.Text from rw.Read raises TextChanged and writes the same value back, which is harmless. Saving on every keystroke stores partial paths, which is accepted. An ftp target must stay put when the user answers No. Tests should check three things. The browse button opens the chooser for a local path. An ftp path survives a No. A changed extra-check selection is stored and logs exactly one count line, while restoring it on load logs nothing.